The saved download task list can be corrupted or lose entries when several threads touch it at once. When the list is found empty, reloading it from disk happens without the list's lock, while Set and Del change it under that lock. Saving serialises the whole list after the lock is released. Reads, reloads and saves need to see a consistent list so the file on disk matches what is in memory.

Today the getter reloads from the file whenever _DownListInfoList.Count is 0, and it does so without taking _lockList. A Set or Del can therefore run in the middle of the reload and add to a list that is being filled from disk. SvaeTaskInfoList is called after Monitor.Exit(_lockList), and it serialises the list through ObjectToJson with no lock at all. If another thread changes the list during serialisation, the enumeration can throw. That exception is swallowed by the empty catch, so the save is silently lost and the file falls behind memory.

I plan to wrap the empty-check and reload in lock (_lockList), and to hold the same lock across serialising and writing inside SvaeTaskInfoList. I could instead move the save inside the Set/Del critical section. But the save method is probably called from other places as well, so the save should protect itself. Monitor locks are reentrant, so a caller that already holds _lockList can still call the save without deadlocking. The cost is that the file write now happens while the lock is held, which briefly blocks other list users. A test should run many concurrent Set/Del calls with saves and check that the reloaded file matches the list in memory.